When a filter dialog with the colour-balance lock turned on is reopened, the saved blue, green and red slider positions are not restored faithfully. The lock is already active while the sliders are being set, so they drag each other. Reopening should reproduce exactly the values that were saved.

LoadState currently parses the three percentages with int.TryParse. It sets checkLock.Checked from bool.Parse before assigning trackBarBlue, trackBarGreen and trackBarRed. The lock handler probably links the sliders: with the box checked, moving one adjusts the others. So assigning blue shifts green and red, and the later assignments fight over the result. The saved values then come back distorted.

I could suppress the handler with a guard flag, or detach the event during loading. Simply restoring the lock after the sliders is smaller and matches the code's own structure, so I'll reorder. Sibling dialogs also restore their lock or enable boxes before their sliders, and I'll check those for the same ordering. Setting Checked afterwards should not itself move the sliders, but that depends on the lock handler, which I still need to confirm. The comment about bool.Parse throwing FormatException on malformed text stays with the moved line. A test should save unequal values with the lock on, reload, and assert each slider matches and the box is checked.